In the drag game (Game6), a question row that shows a word can still display the picture left from an earlier round. Also, each saved lesson record gets a wrong end time and duration. Rows should show no leftover picture, and records should carry the real end time and full duration.

When a question in Game6Manager is a word, the else branch fills the SoruPrefab's yazi text and activates it. It never touches resim, so the Image keeps whatever sprite an earlier picture question set on that prefab. I'll set that sprite to null in the word branch. Then a word row shows no picture, and a test can check that yazi is active exactly when the sprite is null.

At the end of the game, SaveLesson is passed endTime and timeSpan.Seconds. I don't see anything here setting endTime first, so it is probably still its default. Seconds is also only the seconds part of the span, so anything over a minute wraps. I'll set endTime to DateTime.Now, take the span from startTime, and pass (int)TotalSeconds. Game1 and Game5 have the same save code, so they need the same fix. A test should check that the saved record's end time is not the default DateTime.